The rabbit's home script still uses frog-era names for its private state: the matching name and the countdown before the animal reappears are both called after frogs, though this home only ever deals with a rabbit. The same leftover naming shows up in the other animal homes. Readers have to stop and work out that "frog" here means the rabbit. The wanted outcome is state names that match each home's animal, with gameplay behaving exactly as it does now.

TuziHome builds its match name in Awake from the object's hash code plus Animals.Tuzi and gives that name to the paired animal's BaseAI. OnTriggerEnter only accepts a collider tagged Tags.Tuzi whose animName equals that name. It skips the animal if it is dead. Otherwise it sets frogGone, resets the countdown to AnimalRetTime.TuziTime and calls SetGone. While frogGone is set, FixedUpdate runs the countdown down and reactivates the animal once it reaches zero or below. The logic is fine. Only the names are misleading, because the private fields are called matchFrogName and frogGoneTime. I am renaming them to matchTuziName and tuziGoneTime, and doing the same in YezixieHome, SijiaosheHome and PangxieHome.

I am deliberately leaving the public frog field alone. It is probably assigned in the inspector, and renaming it would silently clear those references in scenes and prefabs. frogGone is probably declared on BaseHome and shared by every home, so renaming it is a wider change I am not making here. The initial timer value and every comparison stay exactly as they are. Any check on this should show the same behaviour as before. The rabbit comes back TuziTime after each return, the wait restarts on every return, a dead rabbit is skipped, and another home's rabbit is ignored.